The analytics data provider and command misbehave when something goes wrong or a call is repeated. A failed server list or cube load is reported as success with no error. Loading a catalogue again piles its cubes on top of the ones already held. After one cancel, a command never runs again. Two runs of the same statement can each take the other's reply. An earlier reply can be read with the axes of a later query. Callers need honest errors and results that match their own request, and tests should hold each of these behaviours in place.

Today OnGetSchemaCompleted keeps the cached schema on an error or an empty server list, and it always raises completion with a null error. The cube path is worse. OnSchemaManagerService_GetSchemaCompleted replaces the DTO list but only appends cubes to the schema, and it reads e.Result without checking e.Error. So a reload doubles the cubes, and a failed call probably throws instead of completing. On the command side, ExecuteCommandAsync stores the query in _currentQuery, and the reply handler reads the axes from that field. Once CancelPending is set, nothing clears it. The outdated-reply check compares UserState to commandText by string value, so two runs of the same text cannot tell their replies apart.

The fixes in the provider and command are small. I pass e.Error and e.Cancelled through to the completion args. For cubes, I rebuild the schema from its current databases on each completion and fill it only when the call succeeded. The command clears CancelPending at the start of each call, reads the axes from its own argument, and matches the reply by reference to its own commandText instance. I prefer the reference match to a counter or request id. Each call already generates a fresh string and passes it as UserState, so identity costs nothing extra. It needs no new state on the command, and a later call still makes an earlier reply outdated.

Most of the work is in the tests. Execute takes an optional command, so one test can cancel a command first and then run a query through that same command. It expects the "All" row back, which shows that a stale cancel no longer blocks the next call. For the error paths, I build a provider on a fresh StandInServices instance. Disposing it before LoadSchemaAsync covers the failed server list. Loading the schema first and disposing before LoadCubesAsync covers the failed cube load. In both cases I assert only that Error is not null, not any specific exception type. The reload test loads cubes twice and expects exactly one "Insurance" cube.

The concurrency tests need care. For the same statement run twice, I record each service reply in a ThreadLocal from the service's own ExecuteCommandCompleted. This probably relies on the service invoking its handlers in attach order on one thread, so the command's handler sees the reply that thread just delivered. Each completion pushes that reply into a BlockingCollection, and the two must not be the same object. For axes, one command runs a rows query and then a columns query. One of the two results must have rows "All", "Motor", "Home". Before the fix, both replies would be read with the columns query's axes. A 30-second TryTake keeps a missing reply from hanging the run.

I also want statement generation pinned for query shapes the data source may not build today. For that I build a query axis by hand: one member set holding given tuples, with no excluded members. One test puts two tuples on it and checks the Hierarchize-of-AddCalculatedMembers union text for Motor and Home. The other puts all years on the filter axis with 2012 expanded. It checks that the WITH MEMBER aggregate lists 2012's quarters right after 2012. Whether the current generator already produces exactly these strings still needs a check against GenerateCommand.

Last, a small test that the [Date] dimension keeps DimensionType.Time, so the time-specific handling that depends on it cannot silently regress. The member-loading handler in the provider also changes so that failed replies for other parents are ignored too. Its coverage probably belongs in the data source tests alongside it.